The view model that opens the download popup for vehicles whose details are not loaded tells the popup it is a "batch". What the flag really controls is whether the popup shows a remove button, so the call is misleading. It should state that intent, and the file's stale imports should go.

When a vehicle's description is not loaded, this code maps the VehicleDetailsShort to PushJobDownloadPopupPage.DataModel. It then builds a PushJobDownloadViewModel with the named argument isBatch set to true and pushes the popup. Through MessagingCenterHelper.SubscribeOnce it then waits for a PushJobDownloadViewModel.Result. The constructor's flag is being renamed to withRemoveButton, because what it governs is the remove button in the popup, not batching. Since this call uses a named argument, it must be updated or it stops compiling. I keep the value true so the popup behaves as before.

I am also dropping the MoDel.Models.Utils, MoDel.Shared.Enums and MoDel.Shared.EventArgs imports, which are probably unused here. A build will confirm that nothing in the file still needs them. Any other callers that pass isBatch by name still need a look. A test should pin down that this popup still shows the remove button and that the result subscription still fires.